Several identifiers in the Google contact plugin are misspelled. There are parameters named constactservice and rContactRequset, locals named strFilePAth and bSucced, a Picasa service field named m_picsaService, and a FindContact parameter named strTargerURI. These typos appear in public method signatures on the contact interface and in its implementation, so they show up in IntelliSense and in any caller that uses named arguments. They make the code harder to read and search. I want them spelled correctly everywhere, with the interface and implementation kept in agreement. Behaviour must not change at all.

The contact implementation has a set of names that are simply misspelled. SetContactPhotoField takes the service as constactservice and passes it on to StreamSend. SetContactByCard takes rContactRequset and uses it to insert a missing custom group and then re-read the group feed through GetGroups. Two photo download paths build a cache path in a local called strFilePAth under the local application data "Worldcard7" folder and then hand it to m_album.GetPhoto by ref. CusValueToID tracks its result in bSucced. None of this is wrong at runtime, but every one of these names reads as a mistake, and two of them sit in public signatures.

My plan is a pure rename with no logic touched. constactservice becomes contactsService, which also brings it in line with the usual camelCase for parameters. rContactRequset becomes rContactRequest, strFilePAth becomes strFilePath, and bSucced becomes bSucceed. I am deliberately keeping the Hungarian-style prefixes and the rest of the existing naming conventions. The code still has other odd names, such as stfFileName and strmediaURL. Renaming more broadly, or restyling the whole file, would make this change hard to review and would mix cosmetic churn with the typo fixes. I would rather land the clear typo corrections on their own.

The parameter renames have to happen in the interface as well. The contact interface declares both SetContactPhotoField and SetContactByCard with the same misspelled parameter names, so I update those declarations to match. C# does not require interface and implementation parameter names to agree. Still, named-argument callers bind against whichever static type they hold, so a mismatch would be confusing. I should also search the project for any caller that passes constactservice: or rContactRequset: as a named argument, because those calls would stop compiling. I expect positional calls, but that still needs a check.

While I'm at it, the same class of typo exists in neighbouring files and belongs in the same sweep. In the Picasa album class, m_picsaService becomes m_picasaService in the field and in every use: sign-in, query, album insert, and photo upload. In the contact finder, FindContact's strTargerURI becomes strTargetURI. The field is private, so only that class is affected. FindContact's parameter is public, so the same named-argument caveat applies.

The edge cases are about doing the rename completely and consistently. In each of the two photo download blocks, strFilePath is declared, checked with Directory.Exists, extended with a GUID and ".jpg", passed by ref to GetPhoto, and finally copied out to strFieldGet or strFieldValue. Every one of those uses must be renamed, or the build breaks. In CusValueToID, bSucceed is set and returned in both the front-side and back-side branches and again at the end, so every return site needs the new name. A renamed local must also not collide with an existing name in the same scope. I will check that neither method already declares a strFilePath or bSucceed. The compiler will catch any miss, which is the main safety net here.

Since behaviour is meant to be identical, the test is mostly that the solution builds cleanly and that existing behaviour holds. CusValueToID should still return the album and photo ids for "&FAID=...*"-style values, and false when a key is absent. SetContactByCard should still create a missing group and refresh rGroup. Photo downloads should still write a GUID-named jpg under the cache folder. A quick search for the old spellings afterwards should come back empty.